In the entity class scripts (ore, tree, stone, plaza, wells, markets, temples and others), the Awake and collision handlers store a component lookup in a throwaway local variable before adding it to, or removing it from, the entity manager's list. This is noise. It should be tidied into a direct call with identical behaviour.

In OreClassScript, Awake finds "EntityManager", stores GetComponent<oreCode>() in a local named me, and adds it to AllOre. OnCollisionEnter with a "Mountain"-tagged object stores the same lookup in _ore, removes it from AllOre, then destroys the object. Each local is used exactly once, so it adds nothing. I'll pass GetComponent<oreCode>() straight into Add and Remove. I'll keep the comment about removing before Destroy, and keep that order, because the list must never hold a destroyed piece.

Calling GetComponent inline returns the same component reference as before, so list membership and Remove's equality match do not change. A missing oreCode still adds null, as it did before. The sibling scripts (tree, stone, mountain, plaza, markets, wells, roads, ground textures, metal mines, temples, quarries) get the same treatment. In the temple and quarry scripts the coroutine local also collapses into StartCoroutine(DemolishBuilding()). No new test is needed beyond checking that spawned ore appears in AllOre and that it leaves the list when it hits a mountain.